Generated binding code refers to `StructDefinitions` by its bare name in many places: error types, standard localizable messages, and error classes. Which class that name resolves to depends on the file's namespace and using directives, so it is ambiguous. The stubs should point without ambiguity at the standard error and message definitions, so that they compile and use the intended vAPI standard types.

In this deployment stub, each method passes a list of three declared error types, error, unauthenticated and unauthorized, as lazy `TypeReferenceImpl` wrappers around `StructDefinitions.*.Value`. The code lives in `evteto.vcenter.lcm.deployment`. Several namespaces probably declare their own `StructDefinitions` class: `evteto.vapi.std` for localizableMessage and `evteto.vapi.std.errors` for the error structs. So the short name can bind to the wrong class, or fail to bind at all, depending on the usings and on where the file sits. I will fully qualify each reference as `evteto.vapi.std.errors.StructDefinitions`.

A using alias would also work. But full qualification keeps each reference self-describing and matches how the other generated files get the same fix, where localizableMessage goes to `evteto.vapi.std` and errors go to `evteto.vapi.std.errors`. Both methods in this file, probably a sync call and its async twin, need the same three changes. The lazy wrappers stay as they are, so type resolution is still deferred.

A test should check that the declared error types for both calls resolve to the std error structs by name, and that a thrown unauthenticated error maps correctly.